The kit stock form's code reaches its controls and mode flags through short, opaque aliases such as xvi, xvz, xuq, xsw and xsv, each of which only forwards to a properly named designer control or field. Reading handlers like OnEditKeyDown or UpdateComponentQuantities means constantly looking up what each alias points to, and it is easy to mix up the two mode flags. I want the form's code to use the real, descriptive names directly, with the forwarding aliases gone. Nothing about the form's behaviour should change.

Today the event handlers in this part of the form use alias names. OnResetGridLayout restores the layout through xvn. The warehouse selection logic fills xvi, walks its Items and sets its SelectedIndex. The general grid is cleared and rebound through xvz. The quantity check parses and flags xuq. The delete key and the component rebuild both test !xsw && !xsv. According to the declarations file, these are expression-bodied or get/set properties: xvi => CboWarehouse, xuq => TxtCashMethod, xsw for isAdding, xsv for isEditing, and so on. The aliases add no logic. They only make it hard to see which real control or flag is in play.

The fix is to refer to the designer's members directly. That means GvDetail, CboWarehouse, GcGeneral, BtnWarehouse and TxtCashMethod, plus the isAdding and isEditing fields. The alias declarations are then deleted so the old names cannot creep back in. I could have kept the aliases and only renamed them, but that leaves two names for every control. Going straight to the existing members is simpler and removes the indirection completely. The explanatory comments beside the declarations also need updating, such as the one on cboUnit that still says SelectCurrentKit fills xvi.

The flag aliases deserve the most care, because xsw maps to isAdding and xsv to isEditing, not the other way round. I must keep each condition meaning exactly what it meant before. Because both conditions are symmetric conjunctions, the order does not matter here, but the mapping still has to be right for any place that assigns the flags. xsp was a read/write forwarder to toolbarState, so every read and write of it has to move to toolbarState. Otherwise, removing the property will probably leave dangling uses that the compiler will flag.

This is not only this file. Sibling partial files use the same aliases. The transfer code posts xuu's date, OnTabCommon_Selected reads xuy and xsp, and the refresh reads xvc and xvd. Those files need the same treatment, in step with this one. Whether every alias used here, such as xvn, xvz and xvk, is declared in that same block still needs a look. Any declaration I miss will simply keep compiling, so I should search for every remaining use before deleting it.

Since this is a pure rename, the key check is that the project builds with no alias left and that behaviour is identical. A test, or at least a manual pass, should confirm several things. Delete is still ignored while adding or editing. The warehouse combo still selects the matching Code. An excessive quantity still sets the error on TxtCashMethod and focuses it. Clearing the error still moves focus to BtnWarehouse. Resetting the layout still rewinds the stream on both sides of the restore.